The section dividers in the play-mode test file are labelled with internal job codes: "J11 player control", "J12 player health and death", "J13 enemies", "J14 status effects", "J15 skills", "J18 audio, VFX, camera". There is also a closing section called "rules the jobs rest on". These codes mean nothing to anyone who doesn't know the old work breakdown, so they add noise and will drift out of date. The headers should name only the feature area each group of tests covers. Nothing about the tests themselves should change.

The test class groups its Fact methods under comment dividers. Each divider but the last carries a job code followed by a feature name: player control, health and death, enemies, status effects, skills, and audio/VFX/camera. The last divider reads "rules the jobs rest on" and precedes tests such as TakeDamageIsIgnoredWhileInvincibleAndAfterDeath. The feature name already tells a reader what the section covers. The J-number only points to a planning artifact that has no meaning inside the code. The same kind of tracker tag shows up elsewhere in the project too: the other test file's J2–J9 headers and source comments with codes like L.06c, L.09c, SAVE-02 and S-20. I'm treating this as one cleanup across all of them.

For this file, I'll drop the J-prefixes and keep the descriptive words exactly as they are. That keeps the section names stable for anyone searching by feature. The final divider refers to "the jobs" as a concept rather than a code. Since jobs are no longer a vocabulary in the codebase, I'll reword it to "rules the features rest on", which keeps the meaning. I considered keeping the codes alongside the names, but that would leave exactly the stale references this cleanup is meant to remove.

Only comments change. No test names, assertions or helpers like CardNames are touched, and nothing here calls any renamed API. So there is no new behaviour for a test to pin down, and I expect the suite to behave exactly as before. The one thing I'll still check is that no remaining comment in this file carries a stray J-code I might have missed.